When a device's IP response is handled, the text with its IP address, network mask and default gateway shows up late. The response's message is only updated after the device record has been saved, so right after SaveAction returns it can still hold an earlier value. The current IP details should be available as soon as SaveAction returns.

Right now the response parses the IPs and writes ips[0] into the selected device's IpAddress. It then awaits UsedDevicesRepositoryBase.SaveItemBasedOnName and only after that returns the formatted address/mask/gateway string. LoadMessage, which backs SaveAction, is async void. So the caller gets control back at the first await, and Message probably only gets the string once the save finishes and the method resumes. The doc comment on LoadMessage says exactly this.

I can't make SaveAction awaitable without changing its Action<byte[]> shape and every caller that depends on it. Instead I'll build the string into a local and assign Message before the save is awaited, then return that same local so both stay identical. Before the first await, an async void method runs synchronously, so Message is set by the time SaveAction returns. The not-connected branch returns DeviceNotConnectedWifiEther as before and is not affected by the early assignment. I'll update the doc comment to match. A test should invoke SaveAction with a valid response while the repository save is still pending, and check that Message already holds the formatted text.